The MixReport load routine uses a query executor, a master-data service and a progress counter under names that no longer resolve, so the report code does not build. It should use the application's shared instances and load exactly as before.

The routine's entry logic depends on RefreshReport.Checked and ReportReload. The first call loads the report and sets ReportReload. A later call with Refresh checked skips the query and runs only the closing steps. The body probably still calls goDbQuery and goMastSrvice and counts with TranCntr, which no longer seem to be declared anywhere. I could rewrite every use to call AppGlobals.QueryExecutor and AppGlobals.MasterData directly. Instead I'll declare locals at the top under the old names, bound to those shared instances. That keeps the body unchanged and matches how the sibling MixReport load subs are being handled, each with its own local names.

TranCntr is the one to check. As a local Long it starts at zero on every call. If it was once shared state, its value used to carry between calls. I still need to confirm it is only a per-load progress counter. A test should check that the project builds, that a first load gives the same rows, and that a second call with Refresh checked still only runs the closing steps.